The API host currently starts without any of the commerce features. Purchases, sales and the sales cart, proformas, credit notes, document rendering and lifecycle, payment settlement, cash sessions and treasury are not available over HTTP. Their services are not registered either, so anything that depends on them cannot be resolved. We want the host to expose all of these routes and to wire up everything they depend on, as part of normal startup. Clients and the desktop front end should then be able to run the full buy/sell/settle flow against this API.

Right now the composition root registers a handful of scoped services: SerialUnitQueries, PaymentQueryService and PurchaseDocumentsService, plus the ones above them. It then maps endpoints for users, settings, inventory count and a few other groups. Nothing registers the purchase, sales, proforma, credit note, cash or treasury services, and none of their endpoint groups are mapped. So the commerce modules are effectively dead code from the host's point of view. Those modules now exist in the Cash, CreditNotes, Proformas, Sales, Suppliers and Treasury namespaces, and in the extended Payments namespace, which now has PaymentSettlementService. Wiring them in is the missing step.

I keep following the existing pattern in this file: plain AddScoped registrations and MapXEndpoints extension calls, grouped under a short comment. I'm not introducing a module-registration abstraction. Scoped lifetime fits because these services take a connection and transaction per request; PaymentSettlementService, for example, is stateless and receives the NpgsqlConnection and transaction as arguments. I also add AddMemoryCache, because at least one of the new services probably depends on IMemoryCache. I still need to confirm which one, but the call is harmless if a cache is already registered. Each new namespace needs a using directive so the types and the endpoint extension methods resolve.

Ordering doesn't matter here. The services form a dependency web: settlement is used by the credit note and payment flows, customer and supplier accounting feed the sales and purchase services, and document lifecycle and rendering are shared. DI resolves lazily, so registration order doesn't matter. What matters is completeness. Any constructor dependency I miss only fails when the first request hits that endpoint, unless ValidateOnBuild is on, and I should check whether it is. Endpoint mapping goes after the existing groups. I still need to check that no new route collides with PurchaseDocumentsService's existing routes or with MapDocumentsEndpoints, since both touch documents. I also need to confirm that each Map*Endpoints method applies the same authorization as the existing groups, given that JWT bearer is set up just below.

For tests, a host-level test should build the WebApplication and resolve every newly registered service from a scope, so a missing registration fails fast. It should also enumerate the endpoint data sources and assert that the purchases, sales, cart, proforma, credit-note, documents, cash and treasury routes are present and need authentication. A smoke request to one route per group, for example an unauthenticated call expecting 401, would pin down that the mapping actually happens during startup.